In HangarTank, the code that equips a tower or weapon card keeps its new weapon array in a local named `w`. That name says nothing, and it sits next to the `weapon` field in the same assignments, which makes the resize and replace logic hard to follow. The nearby comment also points at `w[1]` and `w[2]`. I want the temporary array to have a name that says what it holds, and the comment to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Two branches of the card-handling switch build a temporary `WeaponObject[]` named `w`. In the tower branch, when `weapon.Length` differs from `newTower.WeaponPlace.Length`, a new array is sized to the tower's slot count. The loop runs while either index bound holds. Slots beyond the old weapons get `Instantiate(weapon[0])`, surplus old weapons have their game objects destroyed, and the rest are copied across. The result is then assigned back to `weapon`. In the weapon branch, `w` is sized to 1 when there is no tower, otherwise to `tower.WeaponPlace.Length`. It is filled with fresh instances from the `WeaponCardBase`, then replaces `weapon` after the existing weapons are handled.

The problem is purely naming. `w` next to `weapon` reads like an abbreviation of the same thing, when it is really the replacement array. I'll rename it to `newWeapons` in both branches. Each `w` is local to its own case block, so reusing the same name in both is fine and keeps them consistent. I'm not extracting a helper or changing the loop shape. That would go beyond a rename, and the two branches build their arrays differently anyway.

Every use has to change: the declaration, both `Length` reads in the tower loop's condition and branch test, the index writes, and the final assignment to `weapon`. The comment's `w[1] and w[2]` becomes "entries 1 and 2" so it no longer names a variable. The comparisons, bounds and `Instantiate`/`Destroy` calls stay untouched. No test should need to change. If one exists, it should still show that 1 weapon into 3 places clones `weapon[0]` twice and that surplus weapons are destroyed.